When a new row is inserted and the service id comes from sequence generation, a failed generation still goes ahead and the row gets used with whatever value came back. A failed sequence should stop processing instead of carrying a bad or missing id forward.

For rows whose dml_indicator is "I" and whose stringInfo[0] does not start with one of the G8CLSR1V9/10/12/13/14 prefixes, the code assigns objOraParam[2].Value straight from objCommonFunction.GenerateSequences("SERVICE", ...). That call reports its outcome through the out parameter stringStatus, but nothing reads it, so a failure is silently swallowed and the parameter holds whatever the call returned. Every other row keeps sending its own id from objDataRow["id"].

I want to check stringStatus right after the call and return null when it is anything other than "SUCCESS". To do that the if branch needs braces so the check stays inside it and the else still pairs correctly. Returning null rather than throwing probably matches how this method signals failure elsewhere, though callers should still be checked to make sure they handle a null result. stringOutputResult likely carries the error detail and stays available. A test should make GenerateSequences fail for an eligible insert row and expect null, while update rows and the prefixed rows still get their own id.